In level 26, a short downward swipe on the water that is not enough to drain it is not handled properly when the player lets go. The water probably stays wherever the finger left it, which looks broken and can confuse the puzzle state. A partial swipe should put the water back at its starting position and cost no heart. A full swipe should still drain the water and drop the fish.

Right now the water object's `FingerMove` only reports to the level through `OnActStartEvent` and `OnFingerMoveEvent`. Nothing listens to `OnActFinishedEvent`, so the level never learns that the gesture ended. A short swipe that does not reach the drain point therefore probably leaves the water displaced, with nothing to restore it. I want the level to react to the finished event with a drag-end handler. If the water has not drained, the handler moves it back to its origin and leaves hearts alone. Doing this on release is the natural place. Trying to guess inside `OnFingerMove` whether the gesture is over would be fragile, because only the finish event knows the finger has lifted.

The main edge case is the full swipe. After the long swipe, the water's scale must still shrink below 0.2 and the fish must still end up at `targetPos`. So the reset must not undo a completed drain. It should act only when the drain has not happened. The level's scene wiring probably also needs the new finished-event subscription; I still need to check that. The test wires the handler the same way. It then checks three things in order. After a swipe of -1 from (0,1), hearts stay at 4 and the water is back at `Vector3.zero`. After that, the full -4.5 swipe still drains the water and moves the fish.